The journal tree controller is hard to read because many locals carry meaningless names like num, num2 and flag. This happens in the death-penalty clue removal, in the drag hover and drop slot searches, and in the four summoning, identity and weakness slot checks. Anyone changing the clue penalty or the drag-and-drop tuning has to work out what each variable means before touching it. These locals should get names that say what they hold. Behaviour must stay exactly the same: the same clues are removed, the same slot is picked, and the same tiers unlock.

The code works, but its locals say nothing. In the death-penalty method, num holds the exact fractional count, journalItems.Count times one minus clueDeathPenaltyMulti. num2 holds that count rounded either by Mathf.FloorToInt or Mathf.RoundToInt, depending on clueDeathPenaltyRoundDown. It is used as the loop bound for RandomElementAndRemove and is also the return value. The comments around it already explain the arithmetic, but the code reads as num and num2, so the reader has to map between the two. I'll rename them cluesToRemoveExact and cluesToRemove. That names both the fractional and integer forms without implying that the float is already the final answer.

The hover check in Update and the drop handler both run the same nearest-slot search. num starts at 9999f as a sentinel, and num2 is the Vector2.Distance from the dragged transform to each candidate slot. A slot wins if it is within JournalItemSlotDragDropDistance and closer than the best found so far. I'll call these closestDistance and distance. The drop handler also has a flag that records whether any slot qualified. foundSlot says that directly. I'm not merging the two loops into a shared helper. The drop path also requires activeInHierarchy, and the comment explains why hidden tiers must reject drops. Pulling that difference into a parameter would be a behavioural refactor, not a readability fix, and it is easy to get wrong.

CheckSummoningSlots, CheckIdentitySlots, CheckWeakness1Slots and CheckWeakness2Slots all start flag as true and clear it on the first empty slot of a given DeductionType. flag is then used to toggle IdentitySlots, to set the SummonEnemyButton's interactable state, and to gate the one-shot reveals. allSlotsFilled is the honest name for it. These four methods are near-duplicates and could collapse into one helper that takes a JournalItemDeductionType. I'll leave that for now so the change stays purely mechanical and easy to review line for line.

Edge cases matter only insofar as I must not disturb them. The strict less-than comparisons stay strict, so a slot exactly at the drop distance is still rejected. The 9999f sentinel stays. The RoundToInt versus FloorToInt choice and its half-to-even note stay untouched. cluesToRemove is still computed after quest items are stripped and is still returned without counting them. The early break on the first empty slot stays.

Nothing outside these method bodies should need to change. All the renamed variables are locals, so no serialized fields, inspector bindings or callers are affected. I should still confirm that no local in the same scope already uses names like distance or closestDistance. For example, journalItemSlot and current are already taken in those loops, and I'm keeping them as they are. I also need to check that no reflection or string-based lookup depends on the old names, though for locals that is unlikely.

Tests should pin the existing behaviour, not new behaviour. For the penalty, 10 clues with a multi of 0.7 should remove 3. Counts that produce 2.5 should remove 2 under both rounding modes, and 3.5 should remove 4 when rounding. Quest items must be excluded from the count and from the return value. For dragging, the nearest empty slot of a matching type within range should win. A slot exactly at the distance should be rejected. An inactive slot should be ignored on drop. Each slot check should unlock only when every slot of its deduction type is filled, and the one-shot reveals should fire only once.